When the entity tree is reloaded with a new root, added and removed check selections left over from the previous load carry over. They then get reported as user changes against data they never applied to. Each load should start with a clean change record. Also, an item that is removed and then checked again should no longer count as removed.

Today the load routine sets m_ifLoadingList and rebuilds only m_preCheckedNodes. It leaves m_addedCheckedNodes and m_removedCheckedNodes alone, and the comment there says so on purpose. After switching ParentEntity, stale entries from the old tree stay in those sets. Anything that reads them would report changes the user never made against the new root. I'll reset all three dictionaries next to each other, before the nodes are touched. I'll also fix the comment so it stops saying entries carry over.

The second issue is in the loop over entities that records additions. An item is added to m_addedCheckedNodes when it isn't pre-checked, but it is never taken out of m_removedCheckedNodes. A pre-checked item that is unchecked and then rechecked stays listed as removed. So I'll drop the item from the removed set in that loop, whatever happens with the added set. The loop's mirror path, where unchecking removes from the added set, probably needs a look for the same symmetry. Tests should load root A, make changes, load root B, and confirm both change sets are empty. They should also uncheck and then recheck a pre-checked item and confirm it is in neither set.